The position server treats each socket read as one complete message. A message split across two reads, or two messages arriving in one read, gets decoded wrongly or rejected. Every message ending in ';' should be decoded once, however TCP happens to chunk the stream.

Right now the client loop takes whatever `stream.Read` returns, turns it into a string and hands it straight to `Program.Convert`. TCP doesn't preserve message boundaries, though. Half a message fails to parse, and two messages glued together come out as a single garbled one. The messages already end with ';', so I'll keep a running buffer and append each read to it. Then I'll pull out every complete ';'-terminated chunk, convert it, write the position and log it. Anything left over waits for the next read. Since data can now build up across reads, the index in `Convert` should be an int instead of a short.

For the tests, the round-trip test sends `Good` in two pieces with a pause between them, then sends `Good + Small` in one write. It should check that the good value shows up exactly twice and that "Erreur" never appears. The "no ';'" malformed case has to go, because an unterminated message now just waits in the buffer and never gets decoded.